Each time a new preview is shown, the old preview image stays alive and its file stays locked, so memory grows and the file cannot be changed. Separately, the index-to-name lookup is off by one: index 3 shows the fallback text and the later names are shifted.

When the preview changes, the code assigns a new image to panelBorderTop.Image, either from Image.FromFile or from AppResources.NoPreview. It never releases the image it replaces. Image.FromFile keeps its source file locked until the image is disposed, so every preview that is replaced leaks a handle and holds its file. I keep a reference to the old image, assign the new one, and only then dispose the old one. That way the control never holds a disposed image. If I assume the NoPreview property returns a new instance on each access, disposing it is fine. That is probably true for generated resource accessors, but I still need to confirm it, because disposing a shared cached bitmap would break later previews. The null check covers the first load.

In the name lookup, the cases go 0, 1, 2 and then jump to 4, so index 3 hits the default, which is the fallback string plus the index. Every name after that sits one slot too high. I renumber those cases to 3 through 6. After that, index 7 falls to the default. I should check the callers to confirm the valid range ends at 6. A test should assert the string returned for each index from 0 to 6, and that index 7 returns the fallback. It should also show that loading two previews in a row leaves the first preview file free to delete or overwrite.